Audio-in playlist items can end up sharing the same unique ID when several are created or cloned in quick succession, because each draws its ID from a freshly seeded random generator. Also, cloning an item with a new ID drops base-class state that a regular clone keeps. Make IDs unlikely to collide and make both clone paths copy the same state.

Today the AudioInPlaylistItem constructor and CloneWithNewUniqueID each create a new Random and take one Next() as _uniqueID. The existing comment already admits that two Random instances made close together can share a seed, so items added in a burst, or cloned in a loop, can receive identical IDs. I'll keep a single static readonly Random on the class and draw every ID from it. Successive draws from one generator differ in sequence, though Next() can still repeat a value, so uniqueness is likely, not guaranteed. I'm not moving to Guid or a counter because _uniqueID is an int and other code probably expects that. Random isn't thread-safe; items are probably built on the UI thread, but that's worth checking.

CloneWithNewUniqueID copies the image fields but skips base.Copy, so base-class state reverts to constructor defaults, unlike Clone. I'll call base.Copy(newItem) and then assign the fresh ID, and update the summary comment. I need to check that base.Copy doesn't also copy _uniqueID; assigning the ID after it avoids that either way. Tests should create many items rapidly and assert distinct IDs, and confirm CloneWithNewUniqueID keeps base-class fields while changing the ID.